The archive reports stop part way on any tag, loop or panel strip with more than 51 revisions. The reporter fails instead of listing that entity, and nothing useful ends up in the CSV. Real plants have tags and loops with long revision histories, so these are exactly the entities people need to check. The reports should list every revision of a tag or loop however many there are, with each archived file, missing file and unlinked file appearing exactly once. Users should not have to split or skip the heavy entities by hand.

The tag, panel/strip and loop reports all write their rows into `QueryResults`, a two-dimensional array with 26 columns, and move through it with `lngRowPointer`. The comment in the tag report says it plainly: `QueryResults` has 51 rows (0–50), and `lngRowPointer` has no upper check against that size. Each time a row is finished the pointer is simply incremented. Once an entity's rows go past row 50, the next write lands outside the array and the report fails. That is the cause, and it is why a tag with 52 revisions breaks today.

I could raise the constant, but any fixed number only moves the limit. I could also add a bounds check and stop writing, but that would silently drop revisions, which is worse than failing. The code already knows how many rows are coming. Each report calls `recordset.RecordCount()` into `lngNumberOfRecords` just before resetting `lngRowPointer`, so I will allocate `QueryResults` right there with that many rows. The count covers the whole recordset rather than one entity, so this over-allocates for a multi-entity run. That costs only memory, and it guarantees no single entity can outgrow the array. I will then reword the comment in the else branch to say the pointer stays within the array because there is a row for each record.

The tag report differs from the other two. Besides revision rows, it also emits rows for archive files that no revision links to, which are held in `strFilesFound`. In the tag report I therefore size the array as `lngNumberOfRecords + strFilesFound.Length`. I still need to confirm that `strFilesFound` is already filled and non-null when that allocation runs. If it is filled later, the sum would be wrong or would throw. The panel/strip report and the loop report get the plain record-count sizing. Whether the search that fills `strFilesFound` has a fixed limit of its own still needs a look in its code. The reworked test will assume it does.

That assumption matters because of the existing test that makes a report fail part way, to check that the output file is released for the next run. Today it triggers the failure by adding 49 revisions to the archived tag, 52 in all. After this fix, that no longer fails. I will switch it to create 100 extra archive files for the archived tag, 102 in all, which its comment says is more than the search for unlinked files holds. The test will delete those files in its finally block, then confirm the next report runs without dialogs and writes exactly one "Good archive link." line.

A new test should pin down the fix itself. It adds 50 unarchived revisions to both the archived tag and the loop, 53 and 52 in all. It then runs the loop report with the loop filter and the tag report with the tag filter, with good links reported, and deletes the inserted revisions in a finally block. It asserts that `LoopArchives.csv` has exactly 2 lines for the loop. For `TagArchives.csv` it asserts exactly one line each for the `-1.zip` link, the `-2` MISSING entry and the `-3.zip` link. Together these show that the whole entity was processed past the old 51-row limit, without duplicates or lost rows.